When an encoder reads an unset list field (such as fastCloudServers or sharedClouds) through getFieldValue, the call throws. Encoders pass no list in, so the code casts a null fieldValue to IList. Unset list fields should come back as an empty list with false, without throwing.

Right now, when a list field such as fastCloudServers or sharedClouds is null, getFieldValue casts the incoming fieldValue to IList and calls Clear on it, then returns false. That only works if the caller already put a list into the ref parameter. Encoders pass nothing in, so fieldValue is null and the Clear call fails before false is ever returned. Guarding with a null check would stop the throw, but the encoder would still get null back. I would rather assign a fresh empty List of the element type (FASTCloudServer, SharingCloudEngine), so the caller always gets a usable list together with false. The non-null branch still hands out the stored list itself, and that stays as it is.

The same pattern is in other generated message classes. cloudEngines in another file needs the same fix, and I should search for any other list fields written this way. The comments should describe the new behavior. A test should call getFieldValue with fieldValue set to null on an unset list field and check that it returns false and an empty list of the right type. A second case should check that a set list still comes back as the same instance along with its specified flag.